In the Eyes component's LateUpdate, the locals `vector` and `b` say nothing about what they hold, so the pupil-tracking math is hard to follow. Rename them so their purpose is clear, with no change to how the eyes look or behave.

LateUpdate takes the player's position minus the eyes' own position, normalizes that, and scales it by `width`. It then halves the y component so vertical travel is flatter. It writes the result into both pupils' localPosition. Between those two steps, the `disappearing` branch resets `delay`, and the pupils' alpha is moved with Utilities.Approach toward 0 when disappearing and toward 1 otherwise. The two temporaries, `vector` and `b`, hide this intent. A reader has to trace the code to learn that the first is the direction to the player and the second is the pupil offset.

I will rename them to `toPlayer` and `pupilOffset`. These are pure local renames, so nothing outside the method changes and no call sites need updating. I will keep the expressions exactly as they are. That includes the y halving and the chained assignment to both pupils. This is a readability change, not a behaviour change. There is no logic to test. A quick check that the pupils still track the player and still fade is enough.